Generating an EAN-8 barcode from only the 7 data digits fails, while typing all 8 digits works. A user should be able to enter just the data digits, have the check digit filled in and get the same barcode as for the full code.

When the barcode is generated, `posic` is the number of leading digits to pass to `formarCodBarras`: 7 for 8-digit codes and 12 for 13-digit codes. The code takes them with `txtCodigoBarras.Text.Remove(posic)`. That only works when the text is longer than `posic`. With exactly 7 digits, `Remove(7)` on a 7-character string is at or past the end. On the .NET Framework that throws, so I expect it to fail before `formarCodBarras` runs, and no check digit is added.

Taking `Substring(0, posic)` gives the same first `posic` digits when the text is longer and also works when the text is exactly `posic` long, so I'm changing only that call. How a 12-digit entry reaches this point still needs a look. In the test, a 7-digit "5901234" should give the same `Modulos` result as "59012344", and the text box should end up holding "59012344". That confirms the check digit was computed and written back.